The script-registration key in this control's render path sits in a variable named `regsb`, which reads like a StringBuilder and hides that it is the page-wide registration key. Give it a clearer name, matching the anchor control's naming, with no change in behaviour.

In this method, `regsb` holds the literal "overLIBScripts" and serves only as the key passed to `Page.IsClientScriptBlockRegistered` and `Page.RegisterClientScriptBlock`. The actual builder is the local `sb`, so `regsb` invites misreading. The comment above it already explains that the key limits the core block to one registration per page. The anchor control's `OnPreRender` has the same confusion, with the key held in `OverlibScriptLocation` and the plugin list held in `al`. I'm renaming the key to `scriptKey` in both places, and `al` to `plugins` there, so the two read alike. This file already uses `plugins` for the result of `CheckPluginList()`.

This is a pure rename. The string value stays "overLIBScripts", so both controls still share one key. With several controls on a page, only the first emits the core block, and plugin files are still keyed per file. Both uses in this method have to change together. No new test is needed beyond confirming that existing page output is byte-for-byte the same.